The installer builds some paths from assemblyPath with an extra backslash. The launched executable and the DefaultIcon entry get a doubled separator, unlike the command path built from the same folder. All three paths should be built the same way, so the icon and launch resolve cleanly.

The code launches the app with assemblyPath plus "\dbquizshowsystem.exe" and sets the DefaultIcon value to assemblyPath plus "\file.ico". The appPath used for the open command is built as assemblyPath plus "dbquizshowsystem.exe", with no separator. So assemblyPath probably already ends in a backslash, and the other two paths end up with a doubled one. Windows usually tolerates that when launching, but the icon string in the registry looks wrong, and it is inconsistent with the command value. That command value must stay identical to the string compared earlier, or the registration is deleted and rebuilt on every install.

I will drop the extra backslash in both places so they match appPath's convention. I could switch everything to Path.Combine, but that would change how appPath is formed, and that string has to match the stored comparison exactly. I will also leave the argument quoting alone. It is worth checking where assemblyPath is set, to confirm it really ends in a separator. A test should assert that the icon value and the launched path contain no "\\" sequence, and that a second install leaves the existing registration intact.